The quarterly Word report leaves out cities that the deviation analysis flags. A city whose result row has deviations only under the second or third rule never appears in the feedback table or in the combined list of cities that need attention, so the report reads as if those cities were fine. The country ranking bar chart is also inserted with an empty name where it should read "图表 1". Both need fixing. Separately, the report service should build and run from the command line without pulling in libraries it never uses.

The report code reads deviation results from DEVIATE_TASK_RESULTEXPORT for the current task in two places. The first is the query that fills dtFeedback. The second is the last branch of the UNION in f4Sql, which gathers every city needing attention. Both filter with RULE1_COUNT != 0 written three times and joined by OR, so in practice they test only the first rule. A row with RULE1_COUNT = 0 and a non-zero RULE2_COUNT or RULE3_COUNT is dropped. The select list in the dtFeedback query already pulls RULE1, RULE2, RULE3 and RULEALL counts and details, so the filter was clearly meant to cover all three rules. The repeated column looks like a copy-paste slip.

I will make each of the three terms name its own column: RULE1_COUNT, RULE2_COUNT and RULE3_COUNT. I am not switching to RULEALL_COUNT != 0. That would be shorter, but I don't know whether RULEALL_COUNT is always the sum or union of the three rules or something else. Listing the three rules matches what the code plainly intended and keeps the two queries consistent with each other. The fix goes in both places, because otherwise dtFeedback and f4dt would disagree about which cities have deviations.

On edge cases: if any of these count columns can be NULL, that comparison yields NULL and does not by itself admit the row, which is the same way RULE1 was already treated. I am not changing that. A row with all three counts at zero must still be excluded. Nothing else about how taskID is fetched or how the strings are built changes, and the f4Sql UNION still de-duplicates city numbers.

The country chart is produced by excelTool.getChart_ForCountry(rowsCountryDim, "qualityAnalysis", "") and inserted at the "pillar_country" bookmark. The third argument is probably the chart's title or caption. It is currently empty, so the chart comes out unnamed. I will pass "图表 1" instead. I still need to check how getChart_ForCountry uses that argument, to be sure it ends up as the visible label and not, say, a sheet name.

The imports need attention too. This file imports Newtonsoft.Json.Converters, Npgsql, NpgsqlTypes, RALRAVIA.Service.ExcelService, ICSharpCode.SharpZipLib.Zip and RALRAVIA.ExcelHelper. As far as I can tell, none of them is needed here. The same kind of cleanup is going on in the neighbouring service files, alongside a new console entry point that constructs QuarterReport and calls ExportAllWord directly. Trimming these usings probably lets that build reference fewer assemblies. Before removing each one, I have to confirm nothing in the file still resolves through it. The type behind excelTool is the one to check first, since RALRAVIA.ExcelHelper sounds like where it might live. Compiling after the removal is the real check.

For tests, I would seed a DEVIATE_TASK_RESULTEXPORT row with RULE1_COUNT = 0 and RULE2_COUNT > 0, and another with only RULE3_COUNT > 0. Both cities should then appear in dtFeedback and in f4dt. A third row with all three counts at zero should appear in neither. A run of the report through the console command should also produce a document whose country chart carries "图表 1", and the service project should compile with the trimmed imports.